The toolkit now has its own EventArgs type with the same simple name as System.EventArgs. The web browser wrapper's load-started and load-finished forwarding must still compile and keep passing a usable, non-null event argument to the toolkit callback.

Inside Melmedex.UI.Toolkit.WebBrowser, the bare name EventArgs now probably binds to the toolkit type, because the enclosing namespace wins over the using System import. The nested adapter's OnLoadFinished and OnLoadStarted implement the interface-side callback, which I expect still declares System.EventArgs. So their signatures stop matching, and the values they forward are the wrong type for _callback.

I'll qualify the parameters as System.EventArgs and convert before forwarding, using "args as EventArgs ?? new EventArgs()". A hard cast is the other option, but it would throw whenever the backend passes a plain System.EventArgs, such as EventArgs.Empty. The conversion also covers null args. It only compiles if the toolkit type relates to System.EventArgs, probably by deriving from it, so I need to confirm that. The Property adapter's OnValueChanged needs the same treatment. The SWF WinForms handlers just need System.EventArgs spelled out.

A test should check three things. Plain System.EventArgs.Empty reaches the callback as a non-null toolkit instance. A toolkit instance passes through unchanged. A null _callback does nothing.